When a call arrives with no tokenkey, or with one that names no connected session, the review and user services carry on with a null persistence server. They return empty defaults or fail later. Such calls should be rejected clearly, with a bad-request or unauthorized status.

At present every service calls BALCommon.GetPersistenceServer itself, the review service with its token and the user service with (null, null, null), and handles a null result on its own. The review Run helper only logs "Persistance Server is Null." and returns default(T). The user operations check for null in most places, but one of them passes the null server straight on. A missing header and an unknown token therefore look the same to the caller, who gets an empty result. I'll add one helper in BALCommon. It takes the token that is passed in, or else the tokenkey request header when HttpContext.Current exists. An empty token throws CustomWebServiceException with BadRequest_MissingRequiredParameters. A token that resolves to no server throws Fail_Unauthroized.

Moving the check into one place is better than repeating null checks in each service. Each copy already drifts from the others. Once the helper throws, the null branches in the callers become dead code, so Run can call the job directly. Run lets faults pass through and wraps other errors as HTTP 500. Whether a CustomWebServiceException keeps its own status there still needs a look. Tests should cover three cases: a missing header gives bad request, an unknown token gives unauthorized, and a valid token reaches the repository.